For a company whose invoice types were never set up, the school's invoice type comes back empty when no school-specific type exists. This leaves enrollment unable to build invoices. The school should fall back to the default sales invoice type, with the default types created as the Invoice Types screen creates them.

Right now SchoolInvoiceProperty asks SchoolSettingDAO for the school's own invoice property. When that is null, it takes the default sales property from InvoicePropertiesDAO.GetInvoicePropertyDefault. The comment already admits the result stays null when that default is null too. In a fresh company the default invoice types are probably only created when someone opens the Invoice Types screen, so a school that never visited it gets nothing back. The enrollment form is about to load _invoiceProperty through getSchoolInvoiceProperty and hand it to GetInvoiceObjectLoadList, so a null there matters.

I'd rather not write new defaults by hand. Instead I'll call InvoicePropertiesBE.CreateInvoicePropertiesDefault, the same routine the screen probably uses, when GetBy("") returns fewer than three entries, and then read the default again. That threshold is a heuristic, and whether CreateInvoicePropertiesDefault skips types that already exist still needs a look. A test should start from a company with no invoice types and expect a non-null sales default. Running it again should create no duplicates.